Saving several user profiles at once in SetProfiles does not work on Mono, because Mono's TransactionScope takes no async flow option. The method should still save all profiles or none inside one ambient transaction, on Mono as well as elsewhere.

Right now IUserProfiles.SetProfiles opens its TransactionScope with TransactionScopeAsyncFlowOption.Enabled, and its summary says this lets the ambient transaction follow the async store calls across threads. Mono's TransactionScope has no overload that takes that option, so this call is the problem. The other place that uses it, the user save in UserDataProvider, is being moved to the plain constructor for the same reason. The summary does not say the store calls here are waited on synchronously on the calling thread. If they are, the ambient transaction lives on that thread and does not need to flow, so the plain new TransactionScope() is enough. I am not trying to make the ambient transaction flow on Mono by some other route, because waiting on the same thread already keeps every write inside the scope.

I have to rewrite the summary so it stops talking about async flow and says the calls are waited on this thread. The rest of its behaviour stays the same: there is no user or name check, and every exception, including one from a null array, is logged at Verbose and not rethrown. I still need to check that each store call inside the scope really is waited on synchronously. An await with a continuation on another thread would escape the transaction without any error. A test should make one profile in the middle of a batch fail and check that none of the profiles were saved.